Indicator and trading-system declarations spell out their attribute metadata inconsistently. Name and ID go through named properties in some places, and through `name:`/`guid:` or `directive:` labels in others, and a parameter's type is set by a `Type =` assignment. Declarations should use one uniform positional form for the display name, GUID and parameter type, so the indicators read alike and the required metadata is always supplied.

The Vertical Horizontal Filter currently declares itself with `Indicator(Name = ..., ID = ...)`, and its Period and Price parameters are typed with `Type = ParameterType.Int` and `Type = ParameterType.DataSeries`. Elsewhere, Chande's Trend Momentum System passes the same information through named constructor arguments (`name:`, `guid:`, `directive:`). So the attributes probably accept the name, GUID and parameter type both as constructor arguments and as settable properties. That allows two spellings, and it lets a declaration leave out the identity or type entirely. I'll make the name, GUID and ParameterType positional here and in every sibling indicator and trading system, and keep Format, IsOverlay, Description, DefaultValue, MinValue, MaxValue and the Output attributes as named properties.

The constructor argument order has to be name first, then GUID, and for Parameter the label first, then the type. I still need to check the attribute class definitions to confirm those constructors exist and whether the old setters go away. If they do go away, any declaration I miss will fail to compile. That is actually useful, because it catches every remaining use. A test should check that the Vertical Horizontal Filter still reports the same name, GUID, parameter types and defaults when read by reflection.